When migration fails inside the export form, the user always sees "Please, select CSV file!", even when the real error has nothing to do with the CSV. That hides the actual cause. The form should show the real error message. The welcome, migration and about dialogs should also be released once the user closes them.

In ExchangeExportForm, the try block that drives the welcome dialog and the migration form catches every Exception and shows the fixed text "Please, select CSV file!" under the title "Incompatible". The migration form's worker now rethrows folder errors instead of swallowing them, so errors that reach this catch are probably often not CSV problems at all. The fixed message misleads the user. I will bind the exception and show ex.Message, keeping the same title and icon. I am not adding a CSV-specific check, because the catch cannot tell CSV errors from others.

Forms shown with ShowDialog are not disposed on close. So I will dispose welcomeDialog and migrationForm after use, and wrap AboutDialog in a using block. The migration form's teardown probably matters here. Tests check that no MigrationForm stays subscribed to NetworkChange after a run. A test should also pin down that a migration failure surfaces its own message.